The Mozambique school's invoicing system names invoices FAC, invoice-receipts FAR and receipts REC. Bringing its documents into agendas does not work. Invoices get rejected as "not an invoice". Documents already placed in another agenda are offered again as missing. Receipts are saved with the school's code where our own code belongs. Separately, an agenda-generated invoice with credit-note lines only sometimes comes out as a payment note, depending on the order of its lines. The school's documents should flow into agendas like anyone else's, and the payment-note outcome should not depend on line order.

When looking for documents that are not yet in this school's agendas, the code builds the set of codes to match. That set is FA and FR, or FAC and FAR when NIFEscola equals FaturacaoService.NIFMocambique. It then compares this set with DocVenda.TipoDoc for each agenda document. For this school the set holds external codes, but TipoDoc probably holds our own code, so nothing matches. An invoice already stored in another agenda is therefore listed again as missing. The fix is to compare with TipoDocExternal, which keeps the FA/FR case intact. I could instead translate the set into our codes, but the comment and the per-school set are already written in external terms, so matching on the external field is the smaller change.

When receipts are copied into agenda settlements, the DocumentoDeLiquidacao constructor gets Liq.TipoDoc for both our type and the external type. For REC that stores the school's code as ours. The fix is to pass TipoDocumentosHelper.GetNossoTipoDoc(Liq.TipoDoc, CnnIdent) for our type and keep the raw value as the external one. CriaLinhasDocumento in the agenda service needs the same mapping before it checks for FA/FR. Otherwise FAC throws the "Só é possivel inserir registos do Tipo Fatura e Fatura recibo" exception. The school NIF is probably cached per process, so a test has to reset it.

For the payment note, the block that runs when credit-note lines exist (Nots.Count > 0) sums their ValorNC and sets ValorPagar to the total minus that sum, rounded. NotaPagamento is probably decided somewhere else, in a way that depends on which line comes first. I will also set it in this block when Doc.TipoDocumento equals TipoFatura, because by then the whole document's credit-note lines are known. Other document types keep their current flag.

Tests should pin down these outcomes. With FAC and FAR configured, only the FAC and FAR documents not in another agenda come back. Their lines can be created and the documents saved into the agenda. For the payment note, a document with a 100 line and a 40 line carrying ValorNC 10 must be a payment note with ValorPagar 130 in both line orders.